The "Destroy zombie wave" quest (id 4) is still done when a single horde with id 1 is gone. It should instead follow the scientist's bunker defence, which sends three waves: the quest should finish only when the last wave is cleared, and not when an earlier one is. The island quest tests need to show this.

Those tests also tap world objects by projecting collider centres through the main camera and sending raw mouse events. That breaks whenever the camera or view changes. Taps should name objects by their path in the scene.

Today quest 4 is declared as a kill quest whose needed item is id 1, so one `InformKill(1)` finishes it. The island test mirrors that: it adds quest 4, reports kill 1 and expects the quest done. That no longer fits the story. The scientist asks for the bunker to be defended, and its script sends three waves. The quest definition moves its needed id to 1001, the last wave, and takes its `questScript` from the bunker script prefab's `CQuestBaseScript`, or null when there is no prefab. The test has to follow and prove both sides of the rule.

So in the quest test I add quest 4 and report a kill of 101, one of the earlier waves. The quest must still be active after that. Then I report 1001 and expect it done. The middle assertion is the one that counts. A test that only checked the final kill would also pass with any matching rule, or if the quest finished on the first wave. I leave the other earlier wave's id out of the test. 101 and 1001 are enough to show that only the last wave counts, and I don't want to guess ids that only the script knows.

The other issue is the `Tap` helper. It takes a `GameObject`, reads its collider's bounds centre, and turns that into a screen point with `Camera.main.WorldToScreenPoint`. It then formats "mouse x y down" and "up" commands with the invariant culture and runs a frame after each. This only works if the object has a collider, the camera is placed to see it, and nothing else is in the way. The `UseButton` and the bunker's `Exit` are tapped the same way, so any camera or UI change can move the hit point. It also needs `System.Globalization` only for number formatting. I would rather have the host tap an object by its scene path, which is what a test means to do anyway.

The new helper takes a string path. Half the taps are on children of the crash site, so a relative path is joined to a site prefix, "WORLD/Monuments/CrashSite(Clone)/". A path starting with "/" is treated as rooted: the slash is stripped and the rest is passed through, which covers "/UseButton" and "/INTERIORS/Bunker/Exit". After the tap it runs two frames, the same number the old down/up pair ran, so the assertions right after each tap still see the same settled state. The `site` transform stays in use for `StandAt` and position checks, so only the tap calls change. The `CultureInfo` import goes away.

Some edge cases need a look. "CrashSite(Clone)" depends on how the site is spawned, so if the spawn name ever changes, every relative tap fails at once. That is loud, so it is easy to notice. The rooted paths depend on the host resolving them the same way `GameHost.Find` does. The test already finds the bunker by "INTERIORS/Bunker", so I expect they match, but I still need to check how the host's tap looks up and hits an object. The quest's script is null when the bunker prefab is missing. The kill counting itself should not depend on that script, but it is worth confirming.

The tests should pin down a few things. Tapping the scientist opens his dialogue with the expected name and story. Using the raft through the use button puts the player aboard. The bunker door moves the player to the entrance point and marks them as in a house, and the exit puts them back at the door's exit point. The old map adds quest 2 once. The wave quest stays active after an earlier wave and is done after wave 1001.